The VTBL classes that build COM callback tables, such as the one for ITableStyleElements, all call a static preparation hook on CoInterfaceVTBL.VirtualMethodCallback before creating each callback. That hook is called `rpe()`, a name that says nothing about what it does. The other nested types prepared the same way, such as Pointer.OutOnly and Pointer.Const, already use a clear, consistent name. The callback type's hook should follow the same convention so the setup code reads uniformly and is easier to maintain. The vtable contents and slot order must not change.

In this constructor the callback array has seven slots. For each slot the code calls `CoInterfaceVTBL.VirtualMethodCallback.rpe()`, takes `this`, sets a method name and a fresh `HResult`, builds the parameters, and stores a new `VirtualMethodCallback`. The names in slot order are "getApplication", "getCreator", "getParent", "getCount", "item", "get_Default" and "get_NewEnum". The first four pass 0 as the trailing index, and "item" and "get_Default" pass 1. The `rpe()` call probably makes sure the callback type's static state is ready before the constructor runs. Its name doesn't say that, though.

Elsewhere the same idea already has a readable name. The IOleLink table calls `Pointer.OutOnly.__clinit()` and `Pointer.Const.__clinit()` right after the callback hook, with a comment saying these types are prepared before any callback or pointer parameter is built. The callback type stands out as the exception. The fix is to call the same hook under the `__clinit` name on `VirtualMethodCallback` too. Then every "prepare this type" call reads the same way. I considered keeping `rpe()` and adding a comment at each call site, but there are many call sites, and a uniform name explains itself without notes repeated across dozens of files.

The change at each call site is only a different method name. Argument lists, array indices, method names, return indices and the order of slots all stay the same. That matters because slot order decides which method a vtable entry invokes. I'll leave `Pointer.ablw()` untouched here. It has the same unclear-name problem, but it belongs to a separate cleanup, and mixing the two would make this harder to review.

Callers can't keep using `rpe()`. Every reference has to move together or the build breaks. That covers the straight-line constructors like this one, which repeat the call once per slot. It also covers helpers that centralize it: the `CreateCallback` overloads in the office server classes, `AddGetter`/`AddSetter`, and `CreateFunction`/`CreateProcedure` in the partial `IRangeVTBL`. Some files spell the type fully qualified with `global::com.jniwrapper.win32.com.server.`, though a search for the short name alone would still match them. I'll search for `VirtualMethodCallback.rpe` in every spelling, not just `CoInterfaceVTBL.VirtualMethodCallback.rpe`. I also need to check that `VirtualMethodCallback` actually exposes `__clinit()` and that `rpe()` has no remaining callers before anything is retired.

One subtlety is whether the hook is idempotent. In this file it's called seven times in one constructor, and other classes call it once per helper invocation. It was called just as often before, so whatever it does must already tolerate repeats. Renaming it doesn't change that. It's still worth confirming that the renamed hook keeps the same body, so nothing starts running twice or stops running.

For verification, the solution has to compile with no reference to `rpe` left. A test should construct `ITableStyleElementsVTBL` and a few of the helper-based tables, then assert that the callback arrays have the expected length. It should also check that each slot holds the expected method name in the expected order, with the right return index: 0 for the first four entries here, 1 for "item" and "get_Default". That pins down that the rename touched nothing but the hook call.